The bootloader code that writes firmware to the I2C EEPROM and to RAM passes transfer lengths through control endpoint calls in variables called `temp` and `tmp`. These names say nothing about what the value is. It starts as the number of bytes requested and ends as the number actually transferred, and that value then drives the short-transfer checks. I want these variables to have a clear, consistent name, so the length checks are easy to read and review. Behaviour must stay exactly the same.

At present the I2C EEPROM write helper copies `x_len` into `temp`. It passes `temp` by reference to `m_usb.Device.ControlEndPt.Write`, then compares `temp` with `x_len` to catch a short transfer. The RAM programming loop does the same with `tmp`: first around `Write` of `writeBuffer`, then again around `Read` into `cmpBuffer` for verification, comparing against `len` each time. In both places the variable is an in/out byte count. It goes in as the requested size and comes back as the size the endpoint actually moved. The names `temp` and `tmp` hide this, and the existing comment about short transfers has to explain what is being compared.

I'll rename both to `xferLength`, the same name in both functions, so a reader sees the same idiom in each. The two variables are locals in separate methods, so the shared name cannot clash. In the RAM loop the single variable is reused for the write and the verify read, and it is reset to `len` before the read. I keep that reset. Dropping it would make the read request whatever count the write returned. I am not changing the error messages. That includes the verify path, whose messages still say "write error" and "write length error" even though it is a read. The task says behaviour stays the same, so I don't alter user-facing text here.

No other code needs to change, since these are locals. A test should confirm that nothing observable moves. A full-length transfer passes. A `Write` or `Read` that returns false gives the same message. A transfer that reports fewer bytes than requested still fails with the same length-error text at the same address.